The component wizard step models carry old bug-tracker markers in their comments, such as "Bug#595831", "Bug#589510", "Bug#587587" and "Bug#586407". A reader without access to that tracker learns nothing from these numbers, and they distract from the explanation the comment actually gives. The comments should keep their explanatory text and lose the ticket references, with no change in behaviour. This comment-only cleanup should also be applied consistently in related wizard files.

In this step model, several comments begin with a tracker number and then a short explanation. Examples are the note on the library-part illustration check for Tubing and Piping, the comment on the component-type check before the AssemblyConnector and AssemblyFitting strings, and the remark before RLMMainWindowMinMax.RestoreRLMWindow. Two comments are nothing but a number: one at the top of SelectLibraryFolder, and one standalone line after the note about setupbrowse and the subtype choice. The numbers point to a tracker that a maintainer may not be able to reach, and the explanatory text already says why the code is there. So I keep the text after each marker, drop the marker itself, and delete the comments that hold only a number. Rewriting the comments in more detail would widen the scope, and I leave that alone. I also keep the "Bug-590062" line inside the SetNewPartFolderLocation summary, because it is part of the XML doc text and not a standalone marker.

The same kind of marker appears in the sibling step model, for example "Bug#594868", "Bug#587587" and "Bug#586407", and in the component library settings code as "ID425", "ID520" and "ID690". Those files get the same treatment so the cleanup stays consistent. Nothing executable changes, so no new test is needed. The existing behaviour of the library-part check, folder selection and RLM window restore only has to compile and behave as before.